The private helpers in the InterstitialAds class misspell "interstitial" as "interstital" in their names, and the call sites carry the same typo. This makes the code harder to search and read, and it clashes with the correctly spelled AdMobAndroid calls they wrap. The helper names should use the correct spelling, and ad behaviour should stay exactly as it is.

The class has three static helpers, RequestInterstital, IsInterstitalReady and DisplayInterstital. Each is a thin pass-through to AdMobAndroid.requestInterstitial, isInterstitialReady and displayInterstitial. The misspelling sits only in our wrapper names. The underlying plugin calls are already spelled correctly. The helpers are called from the request path, which checks readiness and then either logs that an ad is already ready or requests one with AD_UNIT_ID. They are also called from the display path, which checks readiness, resets the attempt count and displays. I am renaming the three helpers and updating every call site in this class. I am not adding aliases: the helpers have no access modifier, which makes them private, so nothing outside the class can reference them, and keeping the old names around would only preserve the typo.

The misspelled "becuase" in a log string is a separate issue, and I am leaving it alone. That keeps this change a pure rename. Because only identifiers change, behaviour stays the same, including the attemptThresholdReached flag and the reset-before-display ordering. A successful compile is the main check. Beyond that, a quick search for "Interstital" should come back empty.